Pointing at the Forget badge on a saved-server row does not reliably hit it, except perhaps on a row sitting at the list's origin. The pairing card's show/hide check should compare against the servers' actual resting step. Both need fixing so forgetting a server and the pairing card behave correctly.

The hit test calls Contains on the badge's rectTransform with the incoming point, which is in the panel's units. The badge sits inside its row, so its anchoredPosition is relative to the row. The two only agree when the row sits at zero, so most rows' badges miss. I will shift the point into the row's own units by subtracting row.background.rectTransform.anchoredPosition before testing. That matches how the surrounding hit testing appears to work in anchored units, and it avoids a full world-space conversion through RectTransformUtility. This assumes one level of nesting and that the row's pivot and anchors make the offset alone enough, which I still need to check. The badge test still runs before the row test, so the badge wins where they overlap.

DrawPairing compares the current step against Step.Idle. The resting value I want to test against is Step.None, which is probably the enum's default, so a default Current should hide the card. I should confirm which members the enum actually has. Tests should cover three cases: a point on a non-first row's badge returns row.forget, a point in the same spot relative to a different row does not, and the pairing card stays hidden when servers is null or idle.